WriteValues in the Bugs save code is harder to read than it needs to be. It declares a local FileAction set to null, checks it for null right away, assigns the write delegate to it, and stores the device in a variable only to call SaveAsync once. The save behavior should stay exactly the same, with less ceremony around it.

Right now WriteValues declares save as null, enters the Splash.gamer / IsReady guard, copies Game1.saveDevice into an IAsyncSaveDevice local, tests `save == null` (always true at that point), assigns an anonymous delegate that writes the values through a StreamWriter, then calls device.SaveAsync("BugsStorage", "SaveGame.sav", save). The null check is dead, and the two locals exist only to be used once. I'll pass the delegate inline to Game1.saveDevice.SaveAsync. That matches the companion WriteValues in teldaFen, which is dropping its `handler ?? (handler = ...)` idiom the same way.

The delegate body stays untouched. It writes the same lines in the same order, and the storage container and file names stay the same. So the only risk is a brace or parenthesis mistake when closing the delegate and the call. Behavior doesn't change, so the existing save/load round trip is the check: writing values and reading them back should still give identical data.